A valve drawn with only one section breaks port layout. Computing the spacing between ports divides by zero, so single-section valves cannot be drawn or placed. One-section valves should lay out like any other valve, and multi-section spacing should stay as it is.

PortSpacing is computed as the horizontal distance between PortXY1 and PortXY2, divided as a decimal by Sections minus one and then rounded. When Sections is 1 the divisor becomes zero. Decimal division by zero throws, so building a one-section valve fails before YDistance or anything after it is reached. Sections of zero or less would give a negative divisor, though I doubt those values are valid input.

The smallest fix is to clamp the divisor to at least one with Math.Max(Sections - 1, 1). For every valve with two or more sections the result is exactly what it was before. A single-section valve then gets the full X distance as its spacing. That is harmless, because with one section there is probably no second section that the spacing gets applied to. I prefer this to a separate early branch because it keeps the existing comment's example valid. I will extend that comment to mention the one-section case. I still need to check how PortSpacing is used later and whether other files assume Sections is greater than one. A test should create a one-section valve and expect no exception. It should also confirm that 100 and 400 with four sections still give 100.